The callback class that carries column symbols for the bulk operations, `BulkDelegateCallBacks`, has misspelled property names: `SourceCoumnlName`, `SourceCoumnlName2`, `SourceCoumnlDisp` and `SourceCoumnlDisp2`. Every filter, bulk action and test that reads the source column has to repeat the typo. That makes the code harder to search and read, and it invites mistakes. The properties should be spelled correctly, with no change in behaviour.

`BulkDelegateCallBacks` exposes source-column display names and column names through properties spelled `SourceCoumnl...`, next to correctly spelled `TargetColumnName` and `TargetColumnDisp`. The aggregate getters `ColDisps` and `ColNames` build a list with the source and target entries. When the secondary source is non-null, they insert it at index 1. Nothing is wrong at runtime. The problem is only the inconsistent, misspelled API that many callers have to copy. I will rename the four properties to `SourceColumnName`, `SourceColumnName2`, `SourceColumnDisp` and `SourceColumnDisp2`. I will leave the getters' logic exactly as it is: same order, same null check, same insert position.

I could keep the old names as obsolete forwarding properties. They are public auto-properties, though, and I don't expect consumers outside the solution, so a clean rename is simpler. The compiler will flag every leftover reference. The callers I know of still need updating: the `PrepareFilter` overrides that build the Filter* delegates, the `rowDel` implementations that read the source text, the auto-translate row handler, and `DialogsTests`, which sets and reads the properties. Other files probably reference them too, so a full build and a solution-wide search are needed. The existing tests should pass unchanged apart from the new names. No new test is needed beyond confirming that filtering still returns the same source values.